The UI test methods carry prefixes like J1_, J3_, J8b_ and J8gh_ in front of their descriptive names. The prefixes look like references to numbered scenarios, but nothing in the test code explains them. Several tests share a prefix and some prefixes are combined, so they don't give a reliable order and mostly add noise to test reports and runner output. The test names should be just the plain description of the behaviour each test checks, consistent across the main-window, config/help and card test classes.

Every [Test] method in these UI fixtures is named with a J-number prefix followed by a readable description, for example J1_FirstStartCreatesFolderAndListsNovelsWithCfg and J11_ExitSavesTheList. The prefixes are not used reliably. J3_ appears on two different tests, the card tests share J8b_, and J8gh_ and J8ai_ merge several labels. I can't find any meaning for the numbers in the test code itself. The descriptive part of each name already says what the test covers, so the prefix only clutters the runner output.

I plan to drop the prefix and keep the existing descriptive remainder unchanged, doing it in all three test files together so the naming stays consistent. I considered renumbering the tests so the prefixes become unique, but that would keep a scheme with no visible meaning. Each test body stays exactly the same; only the method names change.

The main edge case is name collisions after the prefix is removed. Two tests that shared J3_ become RegistWritesCfgPngAndListOnce and EmptyNCodeIsRefusedAndDialogStaysOpen, which are distinct. The J8b_ group becomes three different names. Within each class every resulting name is unique, so NUnit will not see duplicates. Anything that selects tests by name, such as filter expressions, CI scripts or notes that cite the J-labels, probably needs a look and an update. No behaviour is pinned down differently. Afterwards, the same set of tests should still be discovered and should still pass under their new names.